Several scripts spell out long fully qualified type names, some with `global::` prefixes, where a using directive would do. The workspace UI class's `SketchImport` property is one case. These names make the code hard to read. They should use short names with no change in behaviour.

Here the `SketchImport` property is typed as `global::Brabedex.Scripts.SketchImport.SketchImport` and calls `GetComponent` with that same long name. The `global::` prefix is needed because the class lives in `Assets.Brabedex.Scripts.UI`. Inside that namespace, a bare `Brabedex` would probably bind to `Assets.Brabedex` rather than the root `Brabedex` namespace. The file already imports `Brabedex.Scripts.Commands` and `Brabedex.Scripts.WorkspaceParts` the same way. So I'll add a using for `Brabedex.Scripts.SketchImport` and write the type as plain `SketchImport`, which keeps the file consistent.

The property name matches its type name. C# accepts this through its "Color Color" lookup rule, so `GetComponent<SketchImport>()` still refers to the type. One thing I still need to check is whether any other imported namespace also defines a `SketchImport` type, because that would make the short name ambiguous. The other files get the same kind of cleanup.

Nothing about runtime behaviour should change. The real check is that the project compiles and that `SketchImport` still returns the same component it did before.